The property setters in our permission model classes are cluttered. Before comparing, each setter copies the incoming value and the current backing field into two local nullable variables, such as NewVal and OldVal (or orign and temp in some classes). Only then does it decide whether to store the value and raise the matching _Modify_ flag. This repeats across every tracked column and several model classes, and makes simple setters harder to read and review. I want these setters to compare the new value with the field directly. Change tracking must behave exactly as it does now, including for nulls.

Today each tracked setter in this class, for MEMBERSHIP_ID, MEMBERSHIP_TYPE, MEMBERSHIP_STATE, ADDTIME, STAFF_ID, OPERATE_DATE, OWNERUNIT_ID and PROVINCE_CODE, declares two locals typed as int?, short? or DateTime?. One holds value and one holds the backing field. The setter compares them with != and, if they differ, assigns the field and sets the corresponding _Modify_ flag. The locals add nothing. They are copies made only to be compared once, and they turn a one-line guard into three lines that a reader has to check for the right order and type.

The fix is to compare the backing field with value directly in the if condition and leave the body alone. I considered a shared generic helper that takes a ref field and a ref flag. The generated setters do not follow one shape across all the classes, though. Some use this._FIELD and NewVal/OldVal, and others use the bare field with orign/temp, one of them with deeper indentation. Folding them into a helper would be a larger structural change than the problem needs. An inline comparison keeps each setter self-contained and matches the style of the surrounding get accessors.

The main thing to get right is equivalence. The locals were declared as nullable types, so the fields are probably nullable of the same underlying type. If any field is a plain int or short, the compiler lifts the != operator and the result does not change. With the lifted operator, two nulls compare equal, and null against a value compares unequal, in either direction. A direct comparison keeps that rule. A DateTime comparison also behaves the same whether or not it goes through a nullable local first. For short fields, if value is short?, the comparison still works on the underlying values. The body of each setter stays as it is: the assignment and the _Modify_ flag are set only when the values differ.

The same pattern sits in the other permission model classes, covering module, behaviour-record and auto-type fields, so I will make the same edit there. Together they cover MODULE_ID, MODULETYPE_ID, MODULE_INDEX, MODULE_STATE, BEHAVIORRECORD_ID, BEHAVIORRECORD_TYPE, DURATION, AUTOTYPE_ID, AUTOTYPE_PID, AUTOTYPE_INDEX and the shared ADDTIME, STAFF_ID, OPERATE_DATE, OWNERUNIT_ID and MEMBERSHIP_ID fields. Any remaining setters that still use the two-local form probably deserve a look for consistency.

A test should confirm that change tracking did not move. For a representative int?, short? and DateTime? property, it should check four cases. Assigning the value the field already holds leaves the _Modify_ flag false. Assigning null when the field is already null also leaves it false. Going from null to a value, or from a value to null, sets the flag and stores the new value. Changing from one non-null value to a different one also sets the flag.